This format's CAD view and GD&T handling code no longer builds against the current core document model. The model now exposes collections such as Occurrences, Instances, Components, GdtAnnotations and SupplementalGeometry as plain sequences rather than lists. The GD&T type and entity type enums have been renamed, and a couple of namespaces it imports are gone. Please bring this file in line so the format compiles again, with unchanged behaviour. Showing and hiding assemblies, GD&T and their helper geometry in named views, and discarding supplemental geometry on import, all need to keep working. The JT export/import round trip depends on this.

Today this file declares its working collections as IList and fills them directly from model properties. Examples are featurePathCadDoc.GetProduct().Occurrences, assembly.Instances, component.GdtAnnotations, the product's Components, and each component's SupplementalGeometry. It compares annotation.GdtType against ProjectedGdtTypes.StaggeredLinearDimension and association entity types against CoreEntityType.SupplementalGeometry. In ViewShowGdt it holds the parsed type from GetProGdtTypeFromString in a ProjectedGdtTypes local. It also imports the Cad.Implementation.Common and Framework.Extensions namespaces. Since the core model was reshaped, none of that lines up any more.

The cause is an API change underneath, not a bug in this logic. The collection properties now hand back sequences, so assigning them to IList fails. GdtType is the enum an annotation reports. EntityType is the enum on CoreEntityId, matching how the new JT round-trip test builds a CoreEntityId with EntityType.Face. The string parser's result type is ProGdtType. I expect GetProGdtTypeFromString and FindGdtAnnotationIgnoreOwnerId to already use ProGdtType, or to change alongside this, but I still need to check their signatures. The two stale usings should simply go. I should confirm nothing else in the file still needs them, most likely an extension method from Framework.Extensions.

For the collections I could change every local to IEnumerable. Instead I'll keep the IList locals and call ToList() on each property. Calling ToList() takes a snapshot, which matters in this file. Several of these loops change the model while they walk it. The hide-assembly path re-adds part occurrences to the view. DiscardAllSupplementalGeometryButRecordCandidatesForCosmeticTextLines, as its name says, discards supplemental geometry from the very component whose SupplementalGeometry it is iterating. If that property is now a live view over the component's storage, a lazy enumeration could throw or skip items mid-loop. A copy keeps the old list semantics these loops were written against. Keeping IList also leaves any later indexing or Count use in these methods untouched. The cost is one allocation per call, which is trivial next to the work done per item.

The enum renames are mechanical but need care. In ViewShowGdt and ViewShowSuppGeomThatIsAssociatedToVisibleGdt, the StaggeredLinearDimension check must still match the same annotations. That check pulls associated helper geometry into the view, and if a renamed member mapped differently, staggered dimensions would quietly lose their helper lines. The same goes for the SupplementalGeometry entity check inside those loops. The rest of the logic stays as it is: the null check on featurePathCadDoc, the part-only re-adding in the hide path, the view.EntitiesToShow.Contains test on the annotation's TemporaryFingerprint, and the two-vertex check on supplemental geometry.

Other files in this format surely need the same treatment, probably wherever they read these collections or name the old enums. I'll grep the project for ProjectedGdtTypes, CoreEntityType and IList assignments from model properties, rather than fixing compile errors one at a time.

For tests, the JT round trip is a good anchor. Export an assembly with two instances of one part, a dimension GD&T associated to a face, and a named view showing that GD&T. Then read it back and check that the structure, instance transform, view and annotation survive. Beyond that, I'd like a focused test that builds a staggered linear dimension with a supplemental geometry association and shows it in a view. It should assert that the supplemental geometry ends up in the view's entities to show. Another should run the discard routine on a component with several supplemental geometries and check that removal during the loop neither throws nor skips any.